The program settings form chooses between the primary and secondary database connection by checking the Steel connection switch setting. Other forms do the same, each keyed to its own module setting, such as Steel or Jumnum. This form holds general control data: the program settings update, password confirmation before sensitive actions, and transactional saves. If its switch disagrees with the one other screens use, settings and password checks can read from or write to a different database than the rest of the application. The form should follow the same control-level switch that the other forms are being moved to.

Right now every connection decision in frm_Programsetting reads My.Settings.Swicht_ConnectionString_Steel. If that setting is empty the code uses M_cd.Cn, and otherwise M_cd.Cn2. The decision appears in several places. One is the UPDATE that saves program settings such as default_vat_percent, pipe_allow_negative_stock and pipe_allow_process_mismatch. Three more are the password validation blocks that query tbl_account by Username. Three are the try blocks that open a connection and call BeginTransaction. The last is ConfirmCurrentUserPassword.

The problem is which setting gets read. Settings, accounts and passwords are not Steel-specific data, yet the choice of database for them rides on the Steel switch. Other forms follow their own module switches. The Jumnum product form, for example, reads Swicht_ConnectionString_Jumnum. Together with Steel, that makes at least two independent switches deciding the database. If an installation sets one and leaves the other empty, the program settings could come from one database while pipe or Jumnum screens work against another. A password check could also hit a tbl_account in a different database from the one the user logged into. Swicht_ConnectionString_Control is the setting that should govern all of these, and the other forms are moving to it in the same pass.

I am keeping the pattern exactly as it is, If(setting = "", Cn, Cn2), and changing only the setting it reads. One option would be a shared helper that returns the active connection. Some forms already have a local GetActiveConnection, so the idea is there. But eight inline checks in this file, plus many in other forms, would turn this into a refactor. Swapping the setting name in place keeps behavior identical apart from which switch is consulted. The rule itself does not change: an empty value means Cn, and anything else means Cn2.

Every site in this file has to agree. The transactional saves open sqlCn and call BeginTransaction on it, and each password check runs on pwdCn just before such work. If only some sites changed, the password could be checked against one database and the data saved to another. I will search the file to make sure no reference to the Steel switch is left. Other forms that still read Steel or Jumnum for the same purpose probably need the same treatment. Some comments in those forms name the old setting, such as the note in Ad_New_Jumnum_Product. I should check those and update them so they do not mislead.

One edge case matters for deployment. Swicht_ConnectionString_Control has to exist in My.Settings and hold the intended value on installed machines. If it is empty while Steel was previously non-empty, this form quietly moves from Cn2 to Cn. That is a change in behavior for those sites. The settings defaults and any setup steps still need a look. The way M_cd.connect() opens Cn and Cn2 is not affected by this work.

A test should cover both values of the Control switch. With it empty, saving program settings and confirming a password should both go through M_cd.Cn. With it non-empty, both should go through M_cd.Cn2. The Steel setting should no longer affect this form at all. It is also worth testing that a password confirmed in ConfirmCurrentUserPassword and the transaction that follows it land on the same connection, whatever the Control value is.